The receiver's main logging screen has several faults that build up over a long session. In daily mode a new log file is started at the first midnight and never again. Clicking Stop does not always stop the timers. A failed start leaves the log file and GPS port open, so the next start fails. Clicking the GPS Port menu item picks a port by itself. Tag periods across New Year come out a day off. A tag matched in the first grid row gets no elapsed time. The speaker icon is reloaded from disk on every paint. These need fixing so unattended runs log correctly.

The daily roll is the clearest fault. The tick handler starts a new file when the hour is 0 and differs from iOldHr, but iOldHr is only set inside that branch. After the first midnight it holds 0 and keeps it, so every later midnight compares 0 to 0 and never rolls. I'll set iOldHr to the current hour on every pass that doesn't roll as well, so at 23:00 it reads 23 and the next midnight triggers again.

The timers have a related problem. timer1's handler and the GPS timer handler both end by setting Enabled to true. If Stop is clicked during DoEvents, the handler turns its own timer back on and logging carries on. The simplest check already in the form is btnStop.Visible, which is true only while a run is active. So I'll enable each timer from that value and not pick a new flag. A failed start is the other leak. Both "Start Command was not received" paths show the message and restore the buttons, but wLogData and serialPortGps stay open. I'll close both there. I'll also close serialPortGps before building a new SerialPort when GPS is active, since an earlier use, such as Use a log file, may have opened it. I'll have LogFileInit close any writer still open before creating the FileStream. These calls assume serialPortGps is never null at that point. It is probably a designer component, but I still need to confirm that.

In the grid code, matchedRow starts at 0, and 0 means both "no match" and "row 0". That is why the later test reads matchedRow > 0 || (matchedRow == 0 && newRow > 0), and it still guesses wrong in some cases. I'll start it at -1 and test for >= 0. When row 0 is trimmed off the top, iRow is decremented but matchedRow is not, so it ends up pointing one row too far down. It needs the same decrement. If the matched row is the one removed, matchedRow drops to -1 and no elapsed time is carried, which beats reading the wrong row.

The year wrap adds 31622400 when DateTime.Today.Year - 1 is a leap year, or 31536000 otherwise. The worked example in the comment, 31622399 to 86401, gives 2 s only with 31536000. The check on the calendar year also doesn't match how the seconds are counted. I'll always add 31536000 and reword the comment to say ToSeconds counts 365 days in every year. I should look at ToSeconds again to confirm that before I rely on it.

Some smaller items go in too. The speaker icon goes into a field, loaded on first paint and kept, and the summary's "must exist" note is updated. ToolStripMnuItmsGpsComPorts_Click returns early when the sender is ToolStripMnuItmGpsPort, because that click should only open the list. In both registry routines the software, company and series keys are closed once settingsKey is open. The sibling forms get the same registry closes.

Tests should cover several cases. Daily mode should roll at two consecutive midnights. A Stop during a tick should leave both timers off. A failed start followed by a retry should open the log and port cleanly. Clicking the Port parent should leave the selected port unchanged. A match in row 0 should carry elapsed time, and so should a match that survives a top-row removal. A Dec 31 23:59:59 to Jan 1 00:00:01 pair should give a 2 s period.